The eRx NCPDP generator factory still takes its formatter as the old `StringFormatter` type. Related eRx code is moving to the formatting and error types in `cyviRix.FrameworkBO.Util`. Callers that hold the new formatter can't request a generator without converting it first. Both `getNPCDPGenerator` overloads should accept the `FrameworkBO.Util` formatting object, so eRx message generation builds against the consolidated utility types.

Both `getNPCDPGenerator` overloads take a `StringFormatter` today. The short one passes the release type, formatter, SureScripts flag and pharmacy indicator to the long one, with a space for each of the six delimiter characters. The long one then picks a generator by release type, for example "100". Nearby eRx code now uses `cyviRix.FrameworkBO.Util.ProcessingErrorType` and an unqualified `ProcessInbound`, and drops the `RestApi.eRx` using. The formatter parameter here is the odd one out. I'll change the parameter type on both overloads to `cyviRix.FrameworkBO.Util.formatting`, fully qualified so I don't need a new using that might clash with other names.

The delegation and the delimiter defaults stay as they are. I still need to check two things. First, that the generator constructors the long overload calls accept the new type. Second, that every caller passes a `formatting` instance, probably in the job tasks and the SureScripts code. A build is the main check. A test should confirm that each release type still gets the same generator type and that the short overload still passes spaces for all delimiters.